The test harness's helper for running an action on a form outside the timer is more convoluted than it needs to be. Each caller passes its own error callback, yet every failure should end the same way: the exception is recorded and the form is closed so the test can finish rather than hang. Make that uniform inside the helper, with no behaviour change.

Right now Later is generic over the form type and takes a separate onError callback. The dialog caller passes a lambda that closes the dialog. The mainForm caller passes a no-op and relies on the fall-through: the catch does not return, so the existing "if (f is mainForm) f.Close()" closes it anyway. Either way a failing form ends up closed, and only the first exception is kept through error ?? ex. The callback therefore adds nothing. It just spreads one rule across two call sites and makes a reader trace the fall-through to see that mainForm gets closed.

I'll have the catch record the error, close f and return. After a success, only mainForm gets closed, as before. The helper can then take a plain Form and Action<Form>. The script call wraps itself as f => script(form), since script is typed for mainForm. The dialog call passes Dialog directly, which probably already fits Action<Form>; I should confirm its declared type. A test should check two things: a throwing script still closes the main form and surfaces the first exception, and a throwing dialog handler closes only that dialog.